On non-Windows platforms, such as Linux under Mono, the settings window and several subforms can't find their icons and bitmaps. Each image path is built by joining the images folder and the file name with a backslash. On these systems that yields a file name with a literal backslash in it, not a path into the folder. Because new Bitmap throws when the file is missing, form loading stops, so these forms fail to open at all. Every form should load its images from the images folder on every platform, and Windows should keep working as it does now.

In this form's load code, the page radio buttons (rdoBlackList, rdoWhiteList, rdoTrayIcons, rdoDataClean, rdoDesktop, rdoProgram) and btnInfo and btnHelp all get their images from new Bitmap on AppGlobal.Run.ImagesFolder plus a verbatim string that starts with a backslash. Other forms do the same thing, in both the verbatim and the escaped "\\" forms: the tray icons page, the shortcut editor, the desktop page and the data clean page. On Windows the backslash is the directory separator, so this works. On Unix-like systems it is an ordinary character, so the file lookup fails and the Bitmap constructor throws. The comment in the shortcut editor already notes that this aborts Form_Load.

The fix is to use a forward slash as the separator. Windows file APIs accept "/" as readily as "\", so a single literal works everywhere. Path.Combine would also work and is arguably cleaner, but it means rewriting every call site into a different shape. Replacing the leading character keeps each line the same and leaves one consistent pattern across all the forms. I need to search the whole project for both "\\" and @"\" followed by an image name, because a single missed site still breaks its form. That includes the other image-loading forms and whatever subforms I haven't opened yet. One thing needs a look: if ImagesFolder ends with a trailing separator, the result has a doubled slash. That is harmless on both platforms, but a trailing backslash would still be a problem on Unix.

In the tray icons form I also want to rename the local chkSpecial inside the save loop to chkRowSpecial. The current name probably shadows or clashes with a field of the same name, which is confusing and may not compile. A test should open each affected form with ImagesFolder pointing at a real directory on a non-Windows runtime and check that no exception is thrown and that the images are set. It should also confirm that Windows still loads the same images.